Several things go wrong around tokens, passwords and sign-out. When a refused access token cannot be refreshed silently, the app keeps retrying the refresh instead of giving up and offering to work offline. The password rule for "digit or punctuation" only turns green with an upper-case letter plus punctuation, so "Abcdefgh1" stays red. Saving a new password when no server answers breaks instead of reporting that the server did not respond. Signing out leaves the previous user's search text and side-bar selection behind. All of these should behave correctly, and the app tests should cover them.

In the request path, triedRefreshingToken is set only when RefreshToken succeeds. When the refresh fails, the request is resent with the old Authorization header and the flag stays false. The next 401 therefore tries the refresh again, and that branch comes before repeatWebRequest, so requestsNumber never grows on this path. The user can be shown the refresh alert over and over and never reach the retry limit. The fix is to set the flag right after the first RefreshToken call, whatever its result, so that a further 401 falls through to the normal retry count. Adding a separate counter for refresh attempts would do the same job with more state. In the test I delete the MSAL account file so the silent refresh fails, and store a token the server refuses. Then I expect the refresh message once and, after "ok", the "Work offline | Try again" question. Afterwards I reset OfflineModeStatus so the test can go on to sign out.

On the change-password path, when there is no response at all, contentString is empty but httpResponse is null, and reading httpResponse.StatusCode throws. I read the status with a null-conditional and fall back to ResponseCategory.Unknown, so the CONNECTION_TIMEOUT message is still set. The test points MINOVAN_LOCALHOST_URL at a closed local port and calls SetContextVariables. It expects the "did not respond" alert and checks that the host loop's error count does not change, so no exception escapes. The URL is restored in a finally block so that a failure does not break the tests that follow.

The password colour check is simply wrong. It requires an upper-case letter and a punctuation character, yet the rule it colours is digit or punctuation. I change the test to IsDigit or IsPunctuation. The test types "Welcome222" with a matching repeat and asserts IsPasswordMatch on the ContainerViewModel. That probably also depends on the other rules passing, and this value should satisfy them. Then the real change to "Welcome22!" goes ahead as before.

The sign-out path clears tasks and topics, but it leaves SearchListViewModel's results and search text, and the side-bar selection, as they were. I clear ResultSearchMeetingList and SearchTextOnAllItems. I also call MakeAllSideBarUnSelected and MakeMeetingPageSelected, and send DisposeAllMeetingViews so old meeting views go away. The cleanup method should also unsubscribe from "SignOut" and "IsAppHaveInternet", which it misses now. The test runs a search for "budget" before signing out through the More menu, then asserts that SearchTextOnAllItems is null.